Three problems show up when the app sets up its server configuration. First, after the server park definitions are read from the local server manager database, that database stays locked, so later access to it can fail. Second, in thin-client and thick-client-with-fallback mode, the load-balancer correction is applied to the source configuration instead of the target being built. Third, when the source has no session or audit trail mode but the target does not support one either, configuration copying crashes with a null reference. Each of these should be fixed so that setup stays reliable.

Right now the park-loading code calls OpenServerManagerDB(false, instrumentName) and chains ReadServerGroups2() straight onto the result. The StandaloneImplementation is never kept, so nothing disconnects it, and the local database stays locked until some later cleanup, if that ever happens. I'll keep the handle in a local and call Disconnect() in a finally block, so the lock is released even if the read throws. Only then do I check whether definitions is non-null and non-empty before replacing ServerParks, and that check stays the same. A using block would be tidier, but I'm not sure StandaloneImplementation implements IDisposable, and Disposing it might not do the same thing as Disconnect. So the explicit finally is the option I can be sure of.

In the role-mapping switch, the ThinClient and ThickClientWithFallback case calls ServerParkCorrectLoadBalancer on source. Everything else in that branch writes to target: mainRoles, SessionMode and so on. So correcting source is almost certainly a slip, because the target configuration never gets the corrected load balancer. It should be passed target. Whether mutating source had any side effect that other code relied on still needs a look.

The session and audit-trail blocks appear twice, and both copies have the same flaw. If source is IHasSessionMode, the mode is copied across. Otherwise the bare else does (target as IHasSessionMode).SessionMode = SessionMode.Local, and that throws a NullReferenceException when target doesn't implement the interface either. The same applies to IHasAuditTrailMode and AuditTrailMode.Local. I'll turn each else into else if (target is ...). I won't change the first branch: if source implements the interface and target doesn't, it can still dereference null, and that case needs its own look. Tests should cover three things: the local database can be reopened once ServerParks are loaded, target (not source) carries the corrected load balancer in thin-client mode, and mapping between two configs that lack both interfaces doesn't throw.